This enrolment user control declares many fields that nothing appears to use: UltraComboEditor date, state and ID-type pickers, several UltraButtons (cmdRegister, cmdBack, cmdWarningOK), a handful of labels, a DataGridView, the designer `components` container, and a using directive for NorsaVo.EllaFenVELDADOR. They clutter a very long field list, probably raise unused-field compiler warnings, and make it hard to tell which controls the form really relies on. The same dead declarations show up in sibling controls. Please clear them out so the control builds cleanly and behaves exactly as before.

The control opens with a long run of private field declarations for labels, JALVOTIX text boxes, Infragistics option sets and combo editors. Many of the combo editors belong to the split day, month and year date pickers: cboOwnerDobDate, cboOwnerDobMon, cboOwnerDobYear, the ID issue and expiry triples for the owner, second owner and EFIN owner, and cboHoldShipmentDay, cboHoldShipmentMon and cboHoldShipmentYear. Others are state and type pickers such as cboOwnerState, cboOfficeType and cboOrganizationType. A few more are plain controls, including cmdRegister, cmdBack, cmdWarningOK, lblHRSep8, lblSplitOwner, label2 and dgvTPGProcessFee. As far as I can tell, nothing in the class assigns or reads any of them, so they only add noise and most likely compiler warnings about fields that are never used.

The cause is dead declarations, not a behavioural fault. Neighbouring controls have the same problem, with similar combo editor blocks, `components`, dtResData, blnErrFlag, ApplicationBusyThread and objDBConnect, and those files are being trimmed alongside this one. I will take the same approach here: delete the declarations rather than wire the fields up or mark them obsolete. A field that nothing creates, adds to a panel or reads has no runtime effect, so removing it is the smallest change that fixes the list.

Before I delete each field I have to confirm it is truly unreferenced. The `components` container is the one I worry about most, because a Dispose override commonly calls components.Dispose(). If this class or another partial part still does that, removing the field breaks the build, so I need to check Dispose and any InitializeComponent code. The same goes for the buttons. If cmdRegister or cmdBack is still hooked to a Click handler, or added to a Controls collection, anywhere in the class, the field has to stay. The using directive for NorsaVo.EllaFenVELDADOR can go only if no type from that namespace is named in this file. The compiler will catch any mistake there.

Some XML doc comments sit directly above fields I am removing. One describes the components container, and another describes the separate day, month and year combo boxes. Once those fields are gone, each comment attaches to whatever declaration follows it, such as lblRegisterHead or lblOwnerState. The wording will then describe the wrong member, so I should look at those comments afterwards rather than assume they still fit.

Beyond this file, anything that reaches these fields by name will break, for example reflection lookups, string-based control searches or resource entries keyed to the field names. A search across the project for the removed names is worthwhile. Partial class parts that share this type must not end up declaring or referencing a field that only existed here. I also need to leave alone fields that are still used and sit next to removed ones, such as ulblDDSep7, ulblDDSep8, lblOwnerIdIssue, txtOwnerCity and the ultraLabel separators.

There is no new behaviour to assert, so the check is mostly the build. The project should compile with no new errors, and the unused-field warnings for these names should be gone. A quick run of the enrolment screen should show the same panels and fields as before, and the owner, EFIN owner, office and account sections should load and validate unchanged. Registering and navigating back should still work. That confirms no live control depended on a removed declaration.